In the hysteresis smart rule editor, the rule "drop every thermostat from the rule's input devices but keep the floor sensors" is written out twice, word for word. One copy sits in the Remove action of the controller dialog and the other in the controller-picker result handler. If one copy is changed and the other is not, removing a controller and replacing it could start to behave differently. I want this behaviour to be defined in one place and shared by both paths, with no change to what users see.

Today two places in this view strip thermostats out of smartRule.InputDeviceIDs. One is the negative (Remove) button of the controller dialog opened from textControllerItem. The other is the controller case in OnDeviceListResult, which runs just before the newly picked device is added. Both call RemoveWhere with the same lambda. The lambda looks each ID up through Commons.Storage.GetDevice for the current InstallationID and removes it only when the device exists and IsInterface(typeof(Thermostat)) holds. So IDs whose device lookup returns null are kept, and so are non-thermostat inputs such as floor sensors.

I'll move that one statement into a small private helper next to SetDirty and call it from both places. I'm not going to fold SetDirty or SetController into it as well. The two callers follow up differently: one calls SetController(null), the other adds dev.ID and calls SetController(dev). A broader helper would need parameters or branching, and that gains nothing. The null check and the interface test have to be copied exactly, so that unknown IDs still stay in the set. Nothing outside this class seems to use the lambda, but that still needs a quick check.

A test should pin down that after Remove, only non-thermostat and unresolvable IDs remain, and that the controller is cleared. After picking a controller, the inputs should hold the old non-thermostat IDs plus exactly the new device. This holds even when the rule already had several thermostats, or when the new device was already in the set.